The MySQL, PostgreSQL, Kingbase and Dameng service test classes each carry their own copy of the same checks: connection test, table names and structure, inserting and updating target rows, running raw SQL, the MAC check, and reading source data by date or through a view. The copies already differ in small ways, and a fix to one does not reach the others. I want one shared set of these checks that every server test class runs. Each class should keep only what is specific to its server, so all four services are held to the same behaviour.

Right now MySqlServiceTests is a standalone xUnit class. It holds its own Exec helper and a private Source factory that builds MySQLOpenParams with MySqlViewName and MySqlViewSql. It also has ten facts. Most of them only call members that ITargetDataBaseService and ISourceDataBaseService already expose: TestConnect, GetAllCNASTablesName, GetCNASTablesStruct, InsertDataToCNASTable, GetTableData, InsertTableData, CheckMacMessage, GetInstrumentData, GetInstrumentDataByDate and GetInstrumentDataStruct. The PostgreSQL, Kingbase and Dameng classes carry near-identical bodies, so these checks belong in one place.

I plan to write a generic abstract base, ServerServiceTests<TParams>, that owns those shared facts. Each server class then supplies only the hooks the facts need. Target and Source return the service under its two interfaces. Db returns the DataBaseInfo. ColumnCount gives the width of cnas_result. Params(viewName, viewSql) builds the server's open-params. Exec runs setup SQL through the right driver. CheckMacByConnectionString covers the connection-string overload of CheckMacMessage. I don't expect that overload to be on the interfaces, so each class has to call it on its concrete service. I keep Params abstract and don't try to share it, because the view fields are named per server, and each class has its own params type.

For MySQL I pull the connection string out into a single ConnectionString property. Exec uses it, and so does the MAC override. Before, the string was built twice, once inline in the MAC test and once in Exec, with slightly different trailing semicolons. The old TableNamesStructureAndColumnTypes fact mixes shared and server-specific checks, so I split it. Table names and empty structure go to the base, using ColumnCount, which is 8 here. The GetCNASTableTypeLenth part stays in the MySQL class as its own fact, because the PostgreSQL-backed services send SQL for it that PostgreSQL rejects. GetLoginNameByPwd and GetMaxTimeByTableName stay in the MySQL class too, because the PostgreSQL and Kingbase services send SQL for them that PostgreSQL rejects.

While I'm in GetLoginNameByPwd, I'll stop reading ItemArray[2] and read the "loginname" column by name. The positional index silently depends on column order in the query. I'll also use Assert.Empty on the rows for the wrong-password case, which fails with a clearer message than comparing the count to 0. The unused System.Collections.Generic import goes away, and CnasSynchronusIDAL comes in for the interface types.

Some edge cases could bite. Dameng's cnas_result has no test_time column, so its ColumnCount and the by-date checks can't assume test_time exists. I need to check how the base's by-date fact reads that column before I rely on it for every server. The base facts still need the fixture each subclass builds in its constructor: three rows S1–S3 with the same dates and instruments, plus an empty macaddress table. Each class must keep those rows identical, or the shared expectations break. Kingbase and Dameng use a DB.SCHEMA style name, so their Exec has to connect through the shared PostgreSQL helper and not through a naive connection string built from the name.

The shared facts should pin down the same things the MySQL ones did. TestConnect is true for the real server and false for a closed host and port. Inserts return 2 for new rows and 1 for a changed row, and store the fixed lab and instrument values. An unchanged row returns -2. InsertTableData reports false when no row matches. An unknown MAC is refused through both overloads. Reading by date returns only later rows, with date and time as text. A view built from Params exposes just its selected columns and no rows.